Lot disposition submission hard-codes the document type as the bare literal 1 in two places: the sub-role lookup and the submit procedure's @DocumentTypeID parameter. A comment says the two must stay in step. Both should refer to one named lot-disposition document type, so they cannot silently drift apart and readers can see what the number means.

In the submit method, wfDMO.GetSubRoleItems is called with issueID and 1. The same literal 1 is passed as @DocumentTypeID to the stored procedure. The comment above the lookup admits the two values must match. Nothing enforces that except a human noticing, and a reader cannot tell that 1 means lot disposition. I'll replace both literals with (int)GlobalVars.DocumentType.LotDisposition. That means adding a using for Fab2ApprovalSystem.Misc. I still need to confirm that this enum member is 1, so the value sent to the procedure doesn't change.

The controller side of this work uses Fab2ApprovalSystem.Constants.WorkflowType.LotDisposition for the approver-list and email lookups. So the project probably has two overlapping enums. The stored procedure's parameter is named DocumentTypeID, so I'm using the document-type enum here rather than the workflow-type one. Whether both resolve to 1 needs a look. A test should pin down that submission still passes document type 1 to both calls. It should also check that a lot disposition still gets the same sub-role categories and approver count as before.